Importing a cut list from a spreadsheet breaks when the first row is not as wide as the table, for example a single title cell in A1 above the header. The import should read every column in each row, so that lengths and quantities reach the grid.

The import loops over every row up to `sheet.LastRowNum`. For each row that exists, it loops over columns from 0 to `sheet.GetRow(0).LastCellNum`, so row 0 sets the width for the whole sheet. If A1 holds only a title, that bound is 1, and the header and data rows are cut off after their second column. Columns such as 数量 further right are never read. If row 0 is missing altogether, `GetRow(0)` returns Nothing and the loop probably throws.

I'll bound each row by its own `row.LastCellNum`. That fits ragged sheets and gets rid of the dependence on row 0. The inclusive bound stays one past the last index. `GetCell` returns Nothing there, and the existing Nothing check skips it, so the comment only needs its wording changed. A test should write a sheet with a lone title in A1, a 序号|长度|数量 header and three data rows. It should cover both .xlsx and .xls, and expect the grid to show 3000×2, 1500×4 and 820.5×1.